Several read-only list dialogs each repeat the same boilerplate: they hook a Load handler, run one query through DB.GetData, and for the shift-based lists build the same @shift and @branch parameters from Form1.shift and frmlogin.branch. The delivery stats window is one of them. Each dialog should only declare its title and query and still list its rows when it opens, with the current shift and branch at that moment.

Right now frm_DeliveryStat wires its own frm_DeliveryStat_Load. That handler fills dgv from a query counting each delivery employee's sale invoices for the shift, and it builds two SqlParameter objects inline. The delivery invoices list (delevary) and the shift invoices list (fatora) repeat the same pattern almost word for word. So I'll let GridForm take an optional query plus a Func that yields the parameters. It runs the query on Load only when a query is given, so callers that pass only a title probably keep working. Passing a function rather than a ready array matters. Form1.shift and frmlogin.branch have to be read when the window opens, not when it is constructed. A shared static ShiftAndBranch helper on GridForm covers the common pair. When no parameter function is supplied, as for the prices list in frm_chekd, it passes an empty array.

With that, frm_DeliveryStat no longer needs System.Data.SqlClient. It keeps only its CellDoubleClick wiring, since the double-click handler still reads dgv rows after load. A test should open the form and check that the rows reflect the shift and branch current at open time. It should also confirm the double-click still works on the loaded grid.